The test suite does not cover two edge cases that can break real vaults. First, when an object has the Original template property but it is empty, running an Extended Object Templates rule has nothing to clone from. It must still check the object back in unchanged rather than leave it checked out. Second, when one user already has two completion objects linked to an assignment, the Extended Assignments completion sync must not stop. It should leave both completions linked and add none. I want both cases pinned by tests so they cannot regress unnoticed.

The test class already has a region for Extended Object Templates. It has helpers for building a vault: AddProperty, which creates a property definition of a given data type and value list, CreateDocument, which takes a name and optional property/value pairs, LookupID and Latest. The existing template tests all start from objects that reference a real template. None covers an object whose Original template lookup exists but holds nothing, and nothing in the file touches the Extended Assignments module.

For the templates case I set up the object directly. I create a document, check it out, set the original-template property to a NULL lookup, and check it in. That gives me "present but empty", which differs from "absent". I build an ExtendedObjectTemplatesRule for object type 0 with that property as OriginalTemplatePropertyDef and class 0 to clone. I call ExecuteMatchedRule on the latest version, passing 1 as the third argument the way the rule step expects. The risk I want to rule out is the module checking the object out, finding no references in either pass, and returning early without checking it back in. So the test asserts IsObjectCheckedOut is false afterwards, and that the name property of the latest version is still "Instance", meaning nothing was overwritten.

For assignments I need a user lookup property on value list 16, which is probably the users list. I also need a multi-select lookup for completions. I create two completion documents, both pointing at the same user, Alice, and an assignment with property 45 set to Alice. Then I link both completions on the assignment through a check-out, set and check-in. The suspect behaviour is that the sync maps existing completions by user. If it does, a second entry for the same user could throw or end the sync early. Either way, a user with two linked completions should count as already covered.

The module's Enabled flag comes back false in this test setup, so going through the normal event path would not reach the sync at all. I assert that, so the test states plainly that it is exercising the step below that gate. I then call the non-public instance method SyncCompletions through reflection. Its arguments are the assignment's ObjVerEx, the user property identifier, null for the third argument, and the completions property identifier. Reflection is a bit brittle if the method is renamed or its signature changes. Still, I prefer it to widening the method's visibility just for a test. The file already takes this approach of driving a module step directly, as the templates call does.

The test needs System.Reflection for BindingFlags and System.Linq to project and sort the returned IDs. It also needs the ExtendedAssignments namespace and an alias, AssignmentsConfiguration, because both modules' config types are named Configuration and TemplatesConfiguration is already aliased. Each test gets its own vault name and GUID so the in-memory vaults do not collide. The new assignments test opens a new region, "021 Extended assignments".

What the tests pin down is this. For templates, the object is not left checked out and keeps its name. For assignments, the returned list is cast to List<ObjVerEx>, ordered by ID and compared to exactly the two existing completion IDs. That proves nothing was added for Alice and nothing was dropped.